The names derived from the circuit file being opened (the whole path, the bare file name, the figure folder, the figure directory and its name) are loose shared variables that the form writes into with no sign of where they belong. That makes it hard to tell which state describes the current file and which is just form state. I want that per-file naming state kept together in one clearly named place, with the form reading and writing it there. Opening a file must give exactly the same names, group-box caption and derived .fig and .txt paths as it does today.

The file-reading routine 檔案 takes the chosen path and stores it in FileNamePathWhole. It scans backwards for the last backslash and fills FileName, cutting the last four characters to drop the extension. It also fills FigPath, FigDirectory and FigDirName. After that it puts the name into the GBCircuit caption. Finally it builds FullPath and FullPathFig by dropping the name's last character and adding ".txt" or "a.fig". All of those names are unqualified, so a reader cannot tell which are form fields and which are shared file state. The plotting code is already moving to the same grouped style, for example suNo.PlotCompNo.

I plan to reach the five file-derived values through the SuFile holder and leave the logic alone. FullPath and FullPathFig stay as they are. They are built in this form and probably used by the form's own save and load paths, and regrouping them is a separate decision. I am not changing the parsing. Rewriting it with Path helpers would be tempting, but it would also change how names without a three-letter extension behave, and this task is meant to keep behaviour the same.

Behaviour at the edges therefore stays exactly as the comments describe. A path with no backslash still leaves the old FileName, FigPath and FigDirectory from the previous file. A bare name shorter than four characters still makes Mid throw. An empty name still makes the second Mid throw. Other places that read FileName, FigPath, FigDirectory or FigDirName probably need the same qualification. I still need to search the project, because any unqualified leftover would either fail to compile or, worse, bind to some other field with the same name.

A test should open "C:\c\ckt1b.txt" and check the results. SuFile.FileName should be "ckt1b", FigPath "C:\c", FigDirectory "C:\c\ckt1b" and FigDirName "ckt1b". The caption should read "File Name : ckt1b". FullPathFig should be "C:\c\ckt1a.fig" and FullPath "C:\c\ckt1.txt".